Several checks of whether the background image exists first copy the null test into a throwaway boolean such as bgImageExist or isBgImageExist. This is noise in the editor UI. The checks should read directly, with unchanged behavior, so the code is easier to follow.

In this class, the setup after fetching index 0, OnBackgroundChanged, and OnIconsDataLoaded each first store `_bgImage != null` in a local boolean and then branch on that local. The local adds nothing. It is used exactly once, right after it is assigned, and `_bgImage` cannot change in between. OnIconsDataLoaded also negates it, so a reader has to untangle a double negative. I'll test `_bgImage` inline: `!= null` in the first two places and `== null` in the icons handler. Behavior stays identical.

This belongs with the same tidy-up in other classes: inlining single-use locals in GetModel, the mask height helpers, and the epoch time; dropping redundant float casts; and using Vector2.zero instead of zero-valued center variables. There is no new logic, so no new test is needed. Existing editor flows should still toggle the camera buttons and background swap the same way when no background is set.